Three views were moved out of the parked list: data backup, serial configuration and stock selection. Nothing in the app opens them yet, so nothing checks that they render. Until some screen does, binding or naming errors in them could go unnoticed.

The theory Library_tab_shows_its_view_without_binding_errors in LibraryViewsTests takes a view-model type and renders its view against a DataFixture database, failing on any binding errors. Each InlineData is one view it covers. The existing entries include DataExchangeVm and DieSetEditDialogVm, which is listed because its view has no compiled bindings. For views like that, this run is the only thing that checks binding names. The three newly un-parked views have no caller, so the cheapest way to cover them is to add DataBackupVm, SerialConfigVm and StockSelectionDialogVm as cases here. Building separate tests that open them through the UI would need an entry point that does not exist yet.

SerialConfigVm lives in the Solsarel.M50.Desktop.Configuration namespace, so the test file needs that using. StockSelectionDialogView's bindings are not compiled, so this test is what catches a misspelled property there. A comment should say why these three are listed. Each view model probably has to be constructible by whatever resolver the test uses against the fixture. That needs checking when the cases first run.